When the speech service's "seslendir" call fails with an error body that isn't JSON, such as an HTML error page or plain text, the client surfaces a confusing JSON parse exception. The caller should get the usual error naming the HTTP status code instead.

Right now SpeechClient reads the "seslendir" response body as a JsonObject before it checks the status. That order is on purpose: a failed call can then report the service's "hata" message, falling back to "HTTP " plus the status code. The trouble is that ReadFromJsonAsync throws JsonException when the body isn't valid JSON. On a failed call, that exception escapes before the status check ever runs, so the InvalidOperationException with the HTTP code never gets raised.

My plan is to wrap the read and swallow JsonException only when the status is not a success, leaving j null so the existing "HTTP " + code fallback applies. Limiting the catch with a when filter means a malformed body on a successful response still throws as before. I'd rather not blanket-catch, because that would hide real protocol errors behind a later null "wav" check. Tests should check that a 500 with an HTML body gives "HTTP 500", that a JSON error body still surfaces "hata", and that a 200 with invalid JSON still throws JsonException.